The view options panel misbehaves in its non-overlay mode. Every time the panel is re-enabled, its handlers for selecting a view and for opening and closing the options get attached again. One open or close then runs the handler several times, and the copies outlive the object. Opening the panel in that mode can also fail on a missing container. The panel should react exactly once per event and open cleanly in both modes.

In non-overlay mode (_hideView false), Awake already subscribes OnViewSelected to OnSelectViewEvent, Show to OnOpenViewOptionsEvent and Hide to OnCloseViewOptionsEvent. OnEnable then adds the same three handlers again on every enable. The existing comment notes that OnDestroy removes only one copy, so the duplicates pile up and survive destruction. Show also calls CheckAvailableViews unconditionally. The comment in Awake says containerComponent is looked up only in overlay mode and that CheckAvailableViews assumes it is set, so Show probably throws in non-overlay mode. Hide already guards the same field against null.

I could move the subscriptions out of Awake, or pair OnEnable with an OnDisable that unsubscribes. Both mean re-checking the Awake and OnDestroy ordering. A smaller fix is to unsubscribe each handler right before subscribing it in OnEnable. Removing a delegate that is not attached is harmless, so the first enable, where Awake has already added one copy, still ends up with exactly one. OnDestroy's single removal then clears it. For Show, I guard CheckAvailableViews with a null check on containerComponent, the same way Hide does, and update both comments. AllowViewSwap still assumes the container is set, and I leave it as it is. A test should enable and disable the component several times in non-overlay mode and assert that Show runs once per open event. It should also check that calling Show without a container activates the object without error.